The scene-building helpers in the test suite go by different names in different base classes. One class calls the path-building helper Node and another uses a different name for the same job. Prefab registration and enum-field setting are split the same way, and some classes carry their own local-server and disposal code. A test reads differently depending on which scene base it extends. I want one shared vocabulary for these helpers across every scene base and the tests built on them, including the store tests. Dead helpers should go, so the harness is easier to read and extend.

The store tests build their window through helpers inherited from EconomyScene. Node creates a child at a slash-separated path under a root with the given components. SetEnum writes an integer into a serialised enum field such as `_type` on StoneStoreItem, UnitStoreItem, AdStoreItem and StoreWindowBtn. Configure sets the price and reward fields. FieldScene builds its scene with Node and Asset, and already uses a generic Set for ordinary fields like `_textobj`. EconomyScene already registers sound prefabs through Prefab. MainSceneSetup keeps its own Asset, a string-based SetEnum, and a Serve method that starts a loopback HttpListener, plus a Dispose that stops it and clears UNITY_WWW_SERVER. Each base grew its own copy of the same tools under different names.

I am settling on the shared names in Play: At for path nodes, Prefab for Resources prefabs, and Set for any field, enum or not. I am not picking Node or Asset because Prefab is already used in EconomyScene, and a second enum-specific setter adds nothing once Set can write the field. The per-class IDisposable and `_server` go as well. EconomyScene's server field and MainSceneSetup's Serve and Dispose look unused after this. I should still confirm that nothing calls Serve, and that clearing UNITY_WWW_SERVER is no longer needed between tests. The MainSceneSetup constructor sets it to NoServer anyway.

The subtle part is the enum fields. The store tests pass plain ints: 0, 1 and 5 for stone types, 1 for the ad type, and 2, 3 and 4 for the tab buttons. Set probably writes through FieldInfo.SetValue, so I need to check that it accepts a boxed int for an enum-typed field rather than throwing. If it doesn't, Set has to convert to the field's enum type itself. The old string-parsing SetEnum in MainSceneSetup had callers that now need to use names or values Set understands. Set must also search base types the way that helper did, in case a `_type` is declared on a parent class.

Everything else in the store tests should stay the same: the panel paths, the prices and rewards, the activation order, and the click on StoreBtn. The existing store tests are the check. Each StoreItem should end up with the same `_type`, `_itemPrice` and `_itemReward` as before, and each tab button should get its type. FieldScene and the MainSceneSetup-derived suites must still build and pass with the renamed helpers.